The colour-highlighting test in the slew test class has the same block twice: one waits about a second and a half while pumping Windows messages so the form's one-second timer can tick. The copies drift apart easily, and other tests that need the same wait would copy it a third time. Pull the wait out into one reusable place, without changing what the test checks.

The test changes dec_seg so that Same_RADEC is false. It then starts a Stopwatch and loops until 1500 ms have passed, calling Application.DoEvents and sleeping 20 ms each pass. After that it asserts the coordinate boxes turned LightCoral. It then sets dec_seg back to 0, restarts the same Stopwatch, runs the identical loop, and asserts White. The waiting exists only so the form's timer handler, which probably recolours the fields on a one-second interval, gets at least one tick while messages are pumped on the test thread. Because the loop is written inline twice, the second copy depends on Watch.Restart and on a variable left over from the first block.

I'll move the loop into a private shared helper in the test class, with a comment saying it lets the 1 s Timer tick at least once, and call it at both points. Each call gets its own Stopwatch, so the Restart goes away. A shared helper fits because it touches no form state. I keep the 1500 ms bound and the 20 ms sleep as they are, so the margin over one tick and the test's timing stay the same. Other tests that need a tick should probably use the helper too. Nothing new needs a test: the existing colour assertions still cover the behaviour, and they should pass as before.